GetServerUrl is longer than it needs to be. It declares ApplicationInfo on one line, assigns it on the next, and then stores the result in a local just to return it. Tidy it so the method reads directly while returning exactly the same BaseUrl value.

Right now GetServerUrl declares an ApplicationInfo variable and assigns it on a separate line. It fetches the application info with PackageInfoFlags.MetaData from AndroidGlobals.ApplicationContext's PackageManager. It then reads "BaseUrl" from appInfo.MetaData into a serverUrl local and returns that local. Nothing is wrong with the behaviour. The separate declaration and the throwaway local just add noise to a four-line method.

I will declare and initialise appInfo in one statement and return the GetString result directly. I keep the explicit ApplicationInfo type rather than switching to var, so the type stays visible. The call sequence is unchanged, so a missing meta-data bundle or key still behaves exactly as before. That means a null MetaData still throws, and a missing key still returns null. No other code depends on the local names, so nothing else needs to change. A test that checks the returned URL for a known manifest entry is enough to confirm the same value comes back.